When the program is launched with the restart argument, a running Windows service is stopped, or paused, and then left that way instead of being brought back up. A "restart" request should end with the service running again, so that it keeps working after the restart is asked for.

Under the restart-args branch, the code reads serviceController.Status and switches on it. For Running, it either calls Stop and waits for Stopped, or, when the service can pause and continue, calls Pause and waits for Paused. Then it breaks out. Nothing starts the service again, so the restart leaves it down. Paused is already continued, and StartPending and the other states are not touched. I keep that behaviour.

The fix stays inside the Running case. After the stop path I call Start and wait for Running. After the pause path I call Continue and wait for Running. This reuses the ServiceController already in hand and mirrors the call pattern the other cases use. WaitForStatus still has no timeout, so a service that fails to come back keeps this process waiting. I only update the comment to say so. A test should check that a Running service ends Running on both the stop path and the pause path, and that other states behave as before.